Several event handlers are still named after classes they were copied from. This view's ViewModelBinding and ViewModelUnbinding handlers say "TreeListView", and sibling controls and views carry similar stale prefixes. When reading or searching the code, these names send people to the wrong type. Each handler should be named after the class that owns it, with no change in behaviour.

In the constructor, this view subscribes TreeListView_ViewModelBinding and TreeListView_ViewModelUnbinding to its own ViewModelBinding and ViewModelUnbinding events. The handler names don't match the owning type. The namespace is Garvanex.Views.Grids, and the new prefix I'm choosing, TreeListViewBase, is the class name I believe owns these handlers. The usual designer convention is OwnerType_EventName. I'll rename both methods and their subscriptions together. Both are private, so nothing outside the class should reference them, though a quick search is cheap and worth doing. I'm not touching the bodies. The binding handler still hooks Refreshed and Searching on BaseGridViewModel, and the unbinding handler still clears _tree.DataSource.

The same naming drift shows up elsewhere, so I'll fix those in the same pass. The enter-password view and its view model still use SetPassword prefixes. SingleControlPanel uses ViewCollection. The search control mixes SearchControl and SearchControl2. The time-span edit uses GarvanexTextEdit for its Layout handler and its EditorClassInfo field. This is purely a rename, so no new test is needed. A successful build plus the existing bind and unbind behaviour staying intact is enough to confirm nothing broke.